Convert stays disabled if the user picks the target folder first and adds images afterwards. It only turns on when the folder is chosen while images are already listed. It should turn on whichever step comes last. Also, each preview change leaks the previous thumbnail image.

Right now only the folder-picker handler enables btnConvert, and only if lstImages already has items. The add-images path ends with EndUpdate and never looks at whether a folder was chosen. So choosing the folder first leaves Convert disabled for good, unless the user picks the folder again. The state that tells me a folder exists is btnTargetDir.Text no longer being the placeholder "Target Directory?". That's the only marker the code keeps, so I'll test that string in the add path rather than add a new field. The condition becomes: at least one item and the text isn't the placeholder. I'll also update the comment in the folder handler to say the order doesn't matter.

Separately, the preview code assigns a new GetThumbnailImage result to preview.Image and drops the old one without disposing it. I'll hold the old image, assign and refresh, then dispose the old one if it's non-null.

The test needs two cases. Images then folder enables Convert. Folder then images stays disabled until images are added, then enables.